The ruler and the zoom limit in this control read their resolution from the back-buffer bitmap, which today carries a default DPI unrelated to the actual screen. On displays whose DPI differs from that default, ruler units and the maximum zoom come out wrong. They should follow the real screen resolution.

In the paint handler the control lazily creates bufferImage with new Bitmap(this.Width, this.Height). It recreates it when the control's width or height changes. A bitmap built that way gets the default resolution, not the monitor's. Other code, probably the ruler drawing and the zoom clamp, reads the DPI from this buffer, so it works against a fixed value. I want to pass e.Graphics to the Bitmap constructor. The overload that takes a Graphics copies that surface's resolution, which is the screen's DPI during a paint. That is more direct than querying the DPI separately and stamping it on with SetResolution, because the buffer then always matches the surface it is painted onto.

There is an edge case. The buffer is only rebuilt when its size changes, so a DPI change at the same size keeps the old resolution. That is probably acceptable. I'll add a short comment explaining why the Graphics is passed in. A test should check that the buffer's HorizontalResolution and VerticalResolution equal those of the paint Graphics.